The report test answers the save-file dialog with an inline timer that looks for the open form whose active control is a ComboBox, then fills in the name and confirms. More tests will need to answer that dialog, and copying this block into each one is brittle. Answering the dialog should be one reusable step.

Right now the test creates a Timer with a 200 ms interval. On each tick it takes the last visible open form whose ActiveControl is a ComboBox, writes the target path into it, and clicks its AcceptButton. After starting it, the test clicks ReportErstellenToolStripMenuItem1 and then disposes the timer. The menu click now runs reportfkt.rtbSchreib through its new handler, which probably shows a modal save dialog. That is why the answer has to be armed before the click. This polling logic belongs in a shared helper, DateiAntwort(ziel), which other tests can call the same way.

The helper has to keep the order: start watching, then trigger the dialog. It also has to clean up the timer itself, since the test no longer calls Dispose. If the dialog never appears, the timer may keep ticking, so the helper probably needs to stop after the first answer. The test should still show that bericht.html is written next to the loaded file and contains the expected values.